Several project-management forms have Load, FormClosing and Shown handlers named after unrelated legacy forms, such as `RZZL_ZTBGFrm_Load` and `NBTJ_HTLRFrm_FormClosing` on the contract status change form. Each handler should be named after the form it belongs to, so readers aren't misled and navigation is reliable.

In the contract status change form, the Load handler is called `RZZL_ZTBGFrm_Load` and the closing handler is called `NBTJ_HTLRFrm_FormClosing`. The `NBTJ_HTLRFrm_FormClosing` name also turns up in the repayment plan query form, the contract entry form and the `RZZL_HTINF` form. `FKLR_Load` and `YHJK_HTLLORZTFrm_Load` are shared the same way across unrelated forms. The bodies are fine. Only the names mislead. Anyone searching for a handler lands in several files, and a name says nothing about which form owns it. I'll rename each handler to the form's Name plus the event, for example `ContractStatusChangeForm_Load` and `ContractStatusChangeForm_FormClosing`. That matches the pattern the designer uses when it generates handlers.

These are private methods wired up in the designer's InitializeComponent. So every rename needs the matching `Load +=`, `FormClosing +=` or `Shown +=` subscription changed in the designer file, or the build fails. Behaviour doesn't change. A build and a quick open and close of each form are enough to confirm the handlers still fire. I should also search for any leftover references to the old names, including places where the designer might refer to them by string.